The transfer and command classes read their source item, destination item, ACL, parameters and headers through base-class accessors with one-letter names such as D(), d(), e(), F() and f(). Code like the folder marker upload is hard to read and easy to get wrong. Callers should use names that say what each accessor returns, with behavior left exactly as it is.

In the folder marker upload, A() builds an fZ from the source's d() and copies its h() onto the source, cast to ItemSummary, when the fZ's a() is true. If the destination is a WalrusItem, and the source is an ItemSummary, it swaps the target for a zero-length WalrusFileItem marker whose name is formatted from StringTable.Text84(), the target's d() and the source's b(). It then sets an AclSetCommand on that target with the command's ACL. All of this goes through base.D() for the source, base.d() for the destination and base.e() for the ACL, and D() and d() differ only in case, so mixing them up is an easy mistake. CommandHelper and AclUpdateCommand use the same accessors, along with F() for the parameters and f() for the headers.

I am renaming the base-class accessors themselves to GetSource, GetDestination, GetAcl, GetParameters and GetHeaders, and updating every call site in the same change. Adding aliases next to the old names would leave two spellings in use. This is a pure rename. The methods on the items, such as target.d(), b() and E(), keep their names, and no control flow or argument changes. A build catches any missed caller. Tests should confirm that the marker name, the ACL target and the header fallback behave as before.